When a pin has several connection points, the platform-like full pin name gives the same string for each of them. Callers that key or display things by that name cannot tell the connection points apart. They need a full pin name that includes the connection point, so that each one is unique.

Today the extension on IPinDesignation builds the platform-like full pin name from the plug and the pin designation only, so two connection points of one pin collapse to the same name. PinInfo.ComposePlatformLikePinName already takes a connection point designation as a third part, so I can build the unique name through it rather than appending a suffix myself. That keeps the separator and the format identical to the existing names.

I'll add a sibling extension that takes the connection point designation. When the caller passes null, it falls back to the pin's first entry in ConnectionPointDesignations. If that list is null or empty, the value stays null and there is no third part. I'm assuming ComposePlatformLikePinName handles a null third part by leaving it out, but that still needs a look. I'm leaving the existing method untouched so current callers keep their names. A test should check three cases: two connection points of one pin give different names, null falls back to the first connection point, and a pin without any connection points gives the plain two-part name.